The logging enums and the UTC timestamp helper now live in shared code with new names. This part of cXPEServiceHost still refers to the old ones: LOG_TYPE.ERR and LOG_TYPE.INFO, LOG_SOURCE.UPD and LOG_SOURCE.DB, and HelperFunctions.UtcNowForDBInsert. As a result, the service host no longer builds against the shared library. The file should compile again. It must keep writing the same messages at the equivalent severity, tag each one with a source that still exists, and keep stamping updated_at with the current UTC time, so log filtering and audit columns behave as they did before.

This part of cXPEServiceHost logs through three routes: WriteLog, AddToAppSpecificDatabaseLog, and the startup import handler. The log level comes from LOG_TYPE.ERR or LOG_TYPE.INFO, and where a source is passed, the import forwarding uses LOG_SOURCE.UPD and the purge failure uses LOG_SOURCE.DB. The badge update and the acknowledgement update both set updated_at from HelperFunctions.UtcNowForDBInsert. None of that logic is wrong. The trouble is that the names it points at have been renamed or moved, so the partial class no longer resolves against the shared logging enums or the database helper.

The cause is a consolidation of the logging vocabulary. LOG_TYPE now spells its members ERROR and INFORMATION. LOG_SOURCE has a smaller set of values, and UPD and DB are probably no longer among them. The "current UTC for insert" helper now belongs to cDb rather than HelperFunctions. I want to follow the new names exactly rather than add aliases or an adapter enum in this file. Local shims would keep two vocabularies alive. The other partial files of cXPEServiceHost, and the startup import helpers, are being moved to ERROR, INFORMATION, SYSTEM, SERVICE and DATA_MANAGER, so this file should match them.

Mapping the levels is mechanical: ERR becomes ERROR and INFO becomes INFORMATION everywhere, including the comparison inside XPE_StartupImportLoggedEvent. That comparison checks lvl = LOG_TYPE.ERROR and otherwise leaves lvl2 at the default of LOG_TYPE.INFORMATION, so only errors pass through at error level. I am only renaming here and leaving that behaviour alone. Choosing sources takes judgment. Import events forwarded to startup_import_wld_handler come from the service's own startup import, so I tag them LOG_SOURCE.SERVICE. The "Error When Running Log Limiting" failure in the purge path gets LOG_SOURCE.SYSTEM, which is what the sibling purge code is being given. The two-argument WriteLog and AddToAppSpecificDatabaseLog calls that never passed a source stay that way. Whatever default source those methods supply still applies.

For the timestamp, cDb.UtcNowForDBInsert should be a drop-in replacement. It needs to return a value in the same form the update routines already expect for updated_at, and I still need to confirm that its return type and format match the old helper. If it returned local time or a different type, every updated_at written through this file would quietly shift. That includes the undelete path, which clears deleted_at and sets updated_at in the same update. The WHERE clause for acknowledgements, "deleted_at IS NULL and acknowledged = 0", does not change.

Beyond this file, every other reference to the old enum members and to HelperFunctions.UtcNowForDBInsert has to move at the same time, or the build stays broken. That covers the other cXPEServiceHost partials and modStartupImportHelpers. Anything that reads the log tables and filters on stored type or source values probably needs a look as well. If the enums' underlying numbers changed, older rows may no longer match the new filters.

A test should first confirm the project compiles with no remaining references to ERR, INFO, UPD, DB or HelperFunctions.UtcNowForDBInsert. After that, it should check behaviour. An error raised during log purging should be written with type ERROR and source SYSTEM. An import event logged at error level should reach the handler as ERROR with source SERVICE, and one logged at any other level should arrive as INFORMATION. Updating or acknowledging a record should set updated_at to a UTC time close to now.